The knowledge-database screens still load their lists through the object context cache's `FetchEntityListAsync`. We want every call site in these screens to use the cache's `GetObjectsAsync` instead. That covers the physical-exam template screen's template, system, symptom and description lists, and the history screen's groups, questions and answers. It matters because the whole client should load lists through one consistent entry point. The loading behaviour must not change: the same specifications, cache rules, sorting, selection handling and continuations on the UI thread as today.

Each loader here builds a fetch specification and sets comparers on `EffectiveDisplayOrder` and `EffectiveName`. It then calls `objectContextCache.FetchEntityListAsync<T>(spec, false, rules)` and chains a `ContinueWith` that runs on the UI synchronization context. That continuation fills the list, handles the initial template key, or clears the lower lists when `t.Result.Count` is 0. The call sites take the typed list type: `ListPETemplate`, `RelPETemplateSystem`, `RelPETemplateSymptom` and `RelPETemplateDescription`, plus the history types in the sibling screen. The name differs from the cache's `GetObjectsAsync`, and the task is to use that name everywhere.

I will switch only the method name and keep the arguments exactly as they are. That includes the odd `loadEntireTemplate ? GetObjectsRules.Default : GetObjectsRules.Default` ternary. Both branches give the same value, so the comment about reading lower levels from the database does not hold in practice. Cleaning that up is outside a rename, though, and it should get its own review. I will not touch the continuations either. They rely on `t.Result` exposing `Count` and, in the history screen, `Sort`. That means `GetObjectsAsync` has to return a task whose result is a list type with the same shape. I still need to confirm its signature has the same parameter order and the same return type as the current method. I also need to check whether a scheduler or context is passed to `ContinueWith`, because the comments depend on it running on the UI thread.

Every other caller in the client, not just these two screens, has to move to the new name. I will search for any leftover `FetchEntityListAsync` references, including mocks and test doubles. A test should check that each loader still sends the same specification and `GetObjectsRules` to the cache. It should also check that an empty result still clears the dependent lists and that the initial template key is applied once and then cleared.